When a gem is captured into a simple data snapshot, whether picked out by its column and row or swapped in bulk by matching its type, the snapshot loses the gem's removal value. Later logic working from these snapshots then sees a wrong or default value. The snapshot should keep the original gem's value.

In FightGem, two places walk gemList and build a DefGem.SimpleGemData for each match. One matches on col and row. The other matches on type against _fromType. Both copy col, row and the transform's localPosition into the snapshot, but neither copies delValue. So whatever consumes these snapshots gets the default delValue instead of the gem's real one. That probably breaks scoring, or whatever delValue drives, after the gem is rebuilt or recorded.

The fix is to assign delValue from gemList[i] in both places, next to the existing field copies. I'm patching both sites rather than one, because they are parallel and would otherwise drift apart. I still need to check whether other places build SimpleGemData and have the same gap, and that the field exists on SimpleGemData with a matching type. A test should snapshot a gem with a non-default delValue through each path and assert that the value survives.